In the options menu, the particle density setting is mislabelled in every language except English: French, German, Spanish, Italian, Russian, Chinese, Korean and Japanese all show the word for "music". Separately, the autocannon's name in Spanish, Italian, Russian and Chinese reads as "out neurosensory" or similar nonsense. Players of those languages see wrong labels. Each should show a proper translation of "Particle Density" and "Autocannon".

GetOptionsParticles returns "Particle Density" for English. Every other language case returns that language's word for music ("musique", "Musik", "música", "音乐" and so on), which is probably copied from the music option. The summary comment even notes that only the English case gives a particle wording. The autocannon string has the same problem. German ("Autokanone") and Korean ("오토 캐논") are fine. Spanish, Italian, Russian and Chinese return a phrase meaning "out neurosensory", which is probably pasted from another entry.

The fix is to replace those literals with real translations and keep the switch structure and the empty default. For particles, the new strings are "Densité des particules", "Partikeldichte", "Densidad de partículas", "Densità delle particelle", "Плотность частиц", "粒子密度", "입자 밀도" and "パーティクル密度". For the autocannon, they are "Autocañón", "Autocannone", "Автопушка" and "自动炮". The comment about English being the only particle wording becomes false, so I reduce it to a plain description. The longer labels may be wider than "music" was, so the options layout and the shadowed text drawing still need a look for clipping, especially in German and French. A test should switch to German in the options screen and check that "Partikeldichte" is drawn. That pins the label to the particle wording instead of "Musik".